Several small faults in this class give wrong results without any error. The server's "disable group orders" setting is dropped during startup, so group orders stay enabled whatever the server says. A read-only folder never has its read-only flag cleared, because real directories always carry more than one attribute. Asking for a folder checksum with no relative path returns null instead of a hash. The registry search leaves every key it opens undisposed. Each of these should behave as its name promises: respect the server flag, clear read-only, checksum whole paths, and release registry keys.

The flag problem comes from the order in which static fields are set up. `DeviceInstances` is built by `InitDeviceInstances()`, and that path reaches `InitHAMainObject`, which assigns `_disableGroupOrders` from the server. The flag is declared further down with `= false`, and C# runs static initialisers in textual order. So the explicit initialiser runs after the side effect and resets the server's value. The existing comment even warns about this trap. Moving the field is fragile, so I will drop the initialiser instead; the default is false anyway. I will also reword the comment so nobody adds the initialiser back.

The read-only check compares `dir.Attributes == FileAttributes.ReadOnly`. A `DirectoryInfo` always reports `FileAttributes.Directory`, so the equality is effectively never true and the flag is never cleared. Testing the bit with a mask is the right fix. The clearing statement, `&= ~FileAttributes.ReadOnly`, already leaves the other bits alone, so it stays as it is.

In `CalculateChecksum`, `folder.Replace(relativePath, string.Empty)` throws `ArgumentException` when `relativePath` is empty. The public wrapper catches that and returns null, so an empty relative path silently means "no checksum". I will guard both `Replace` calls, the folder one and the per-file one, so that an empty `relativePath` appends the full path. The result with a non-empty `relativePath` stays the same. The quirks in the doc comment stay as they are: the accumulated text is passed into the recursion and the hash depends on enumeration order. I will not address those here, because changing them would alter every stored checksum.

`SearchRegistry` currently calls `root.OpenSubKey(subkey)` again at each step and chains `OpenSubKey(sub)` several times, disposing nothing. I will open the parent key once and each subkey once, wrap both in `using`, and pass the already-open `key` to the recursive call. Because the method is an iterator, the `using` scopes stay open across each `yield return`: `key` for the whole enumeration, and each subkey until its values have been searched. The keys are released when enumeration finishes or when a caller's `foreach` disposes the enumerator early. The recursive call uses `key` while the outer scope still holds it, so lifetimes nest correctly. A missing subkey still makes `OpenSubKey` return null and then throw `NullReferenceException`, exactly as today. This change is about disposal, not about that case. The COM wrapper's `Close` is being changed elsewhere to release its object; that work is separate from this file.

Tests should pin down several things. The group-orders flag must reflect a server value of true after static construction. A directory created with ReadOnly set must come out without ReadOnly. A checksum with an empty relative path must be non-null and stable across repeated calls on an unchanged tree. A checksum with a non-empty relative path must match the current output. Registry search must yield the same values as before over a test key tree, including when the caller stops enumerating early.